The session test base cannot support the new importer, web-server and demo tests. The controller runs without an entry assembly under the test runner, while the real program always has one, so code that depends on it behaves differently in tests. Tests also have no way to attach handlers to a freshly created controller's adapter, for example to catch file requests, before the session runs. The base should host the controller as the program does and offer that hook.

Right now SessionTest builds a NetworkClientController with a script-driven NetworkClientAdapter and only records events. When LoggedOn fires, it stores the session data. Under the test runner, Assembly.GetEntryAssembly() is probably null, so anything in the controller that reads it does not see what the real program sees. To fix that, I plan a static constructor that checks for a null entry assembly and then runs the test assembly itself through AppDomain.CurrentDomain.ExecuteAssembly. An empty public static Main gives it an entry point. The static constructor runs once per process, so this happens only once. Whether ExecuteAssembly really fills in the entry assembly on this runtime still needs a check.

ImporterTests needs to subscribe to BinaryFileRequested on the adapter before the FILEREQUEST line is handled. The controller is created inside Run, so the test can't get at it beforehand. I'll add a protected NewControllerHook that takes the adapter. I capture the adapter as a local when the controller is built and invoke the hook from the LoggedOn handler, after the event and the session data are recorded. It runs only if logon succeeds, which suits the file-request tests. A null hook is skipped. Tests should pin down that a plain request returns the file text and that a missing file gives a null stream.